The Jira provider breaks in two ways. Jira Server instances hosted under a context path, where the site URL ends in a path segment, fail: the server-info probe and all REST calls go to the host root and drop the path. Separately, paging assumes the server always returns the full page size requested. When a server caps results lower, issues are skipped, and the loop can stop early because a short page is taken to mean the end. Both context-path sites and capped page sizes should work, and every issue should be fetched.

Today every request path starts with a slash. `ApiBase` returns "/rest/api/3" or "/rest/api/2", and the probe asks for "/rest/api/2/serverInfo". The base addresses are built from the trimmed URL with no trailing slash. With HttpClient's URI resolution, a relative path with a leading slash replaces the whole path of the base. A site URL with a context path therefore loses that path on every call. The fix is to make the API paths relative, with no leading slash, and to give both the probe client and `CreateClient` a base address that ends in a slash. Without that trailing slash, the last segment of the context path would be swapped out instead of kept. In `CreateClient` I trim first and then append one slash, so a URL that already ends in a slash doesn't get two. In the probe I append to `key` directly. That assumes `key` is already normalized without a trailing slash, which I probably need to check where it is built. Any other request paths in the class that still begin with a slash need the same fix.

The paging loop advances `startAt` by `PageSize` and ends on a page shorter than `PageSize`. If the server quietly caps maxResults lower, the first page comes back short and the loop stops, even though `total` is larger. I'll advance by `returned` instead, and end the loop when a page comes back empty or when `startAt` reaches `total`. The empty-page check matters: without it, a server that returns zero issues while reporting a larger total would spin forever.

Tests should cover three things. A site URL with a context path should produce requests under that path for both the probe and the API client. A mock server that caps pages below `PageSize` should still yield all issues with no gaps or duplicates. An empty page should end the loop.